The fake broker used in the service adapter tests does not cope with the client hanging up. Once the client closes the connection, the broker's background task spins on a socket that only returns zero bytes instead of finishing. Tests also pick apart raw request bytes to decide how to answer. The broker should stop cleanly when the client goes away, as well as when its answer function declines. Tests should decide replies from a parsed request, such as its job type, not from byte offsets.

OtherBroker accepts one connection and loops. It reads a four-byte length, reads that many bytes through its own read helper, and hands the raw array to the answer function, stopping only when the answer is null. The read helper adds whatever socket.Receive returns until the count is reached. When the client disconnects, Receive returns 0, so the helper never advances and never ends. The broker task hangs on every test where the client closes first. The tests also inspect request[0] to tell which job arrived, which ties them to the wire layout.

The project already has PacketReader, whose Receive reads a whole packet from a socket. It probably returns null when the peer has closed. I will use that in place of the private read helper, which then goes away entirely. The loop ends when either the request is null or the answer is null. I could instead patch read to check for a zero return. But that duplicates framing the reader already does, and it would still leave callers with raw bytes. Passing the PacketReader to the answer function lets the test ask for JobType directly. So the constructor's delegate type changes from Func<byte[], byte[]> to Func<PacketReader, byte[]>. Every OtherBroker lambda has to follow, including the SendQuery check that compared request[0]. I should check that no other callers still index a byte array.

The class summary needs to say the connection also closes when the client has gone. The existing tests should keep passing unchanged in meaning. The real pin is that a broker whose client disconnects lets its task finish, so disposing it, and reusing port 2231 in the next test, no longer stalls.